The XML doc comments on IContactlessDeliveryRules describe the contactless-delivery checkbox as driven by the tip amount and empty instructions. That no longer matches the rule, so callers and reviewers are misled. The comments should state the actual rule: it depends on the instructions' API length.

The summaries on CheckboxContactlessDeliveryThreshold and ShowCheckbox still talk about tips. One says the threshold applies when the tip is greater than 0 and the instructions are empty. The other says the checkbox hides below a tip of 0.01 or above the threshold, to stop it flickering while the user types a tip. From the documentation I mean to write, the visibility rule is really a comparison. The checkbox shows when DeliveryInstructionsMaxApiLength is at least CheckboxContactlessDeliveryThreshold. The threshold is the smallest API length of the delivery instructions at which that happens. I still need to check the implementing class to be sure it does exactly this.

Only the documentation changes. The interface members and their signatures stay as they are, so nothing else needs updating. I'll state the bound exactly as "at least", meaning inclusive, so the boundary case where the length equals the threshold is clear. There is no behaviour to test from this alone. Any existing test on ShowCheckbox should already cover equality at the threshold.